The test methods across the game's test classes all carry a "JobN_" prefix, for example Job21_MissionBrowserShowsEachMissionAndSelectsIt in RaceTests. The number reflects no current ordering or grouping. It just adds noise to test names in runner output and failure reports, and it invites renumbering whenever tests move. The test names should read as plain descriptions of the behaviour they check, consistently in every test class.

Each [Fact] method in RaceTests is named with a numeric job prefix and then a descriptive phrase, such as Job24_RacePassesTheCheckpointsInOrderAndLandsOnThePad. The descriptive part already says everything a reader needs. The prefix only records a numbering that doesn't match how the tests are organised: RaceTests holds 21–26, while FlightTests mixes 4 with 12–18. xUnit doesn't order facts by name, so the prefix buys nothing at run time. In the runner it pushes the meaningful part of the name further right.

I'll simply drop the "JobN_" prefix and keep the rest of each name unchanged. I'm not adding a trait or category attribute to hold the number, because nothing appears to depend on it. Bodies and assertions stay exactly as they are. Only the method identifiers change. The same rename goes into AdsTests, StartTests, MenuTests and FlightTests so every class follows one convention. I still need to check that no test filter, CI script or document selects tests by a "Job" pattern or cites a specific JobN name, because such a reference would silently match nothing afterwards. I also need to confirm that no two stripped names collide within a class. Nothing new needs pinning down by tests. The check is just that the suite compiles and the same set of facts still runs and passes.